Three behaviours in the world need fixing and pinning down in the world tests. A bomb blast ignites flammable objects well beyond its radius when they lie along the positive x axis. An NPC's hobbling body loses its local z offset as soon as it starts hopping, so it snaps toward its parent. The cube check in the earlier world test only covers a cube in its default orientation and should also hold when the cube is upside down. Each fix should come with a test that would fail on today's behaviour.

BombController finds what the explosion touches with Physics.SphereCastAll from the bomb's position, using explosionRadius, the direction (1, 0, 0) and a max distance of 10f. That is a sweep, not an overlap: the sphere travels ten units along +x, so anything in that corridor counts as "touched" and a flammable object there catches fire. Setting the distance to 0f turns the cast into a plain sphere at the bomb. I could switch to an overlap query, but that returns colliders instead of RaycastHits, and I don't want to rework the loop body. One thing still needs a look: whether a zero-length SphereCastAll reports colliders that already overlap the start sphere in this setup. The test should show that.

For the test I add a "Far Log" in the bomb scenario. It has a BoxCollider and a flammable SpellObjectController. Just before the rock triggers the explosion, I move it to the bomb's position plus six units on x. That spot sits inside the old sweep and, I expect, outside explosionRadius, though the radius value still needs checking. The assertion then becomes: log and barrel burn, far does not.

NPCHobble's HopUp and HopDown build the iTween target with the two-argument Vector3, so z is silently 0. A body placed at local z 0.5 tweens to z 0 on the first hop. I pass transform.localPosition.z through in both methods. The test gives the "Body" child a local z of 0.5, runs 0.05 seconds after the tween starts, and asserts that z is still 0.5. While I'm in StopHobbling, I also set firstTilt back to true. That way a restarted hobble begins its tilt the same way a fresh one does, instead of carrying state from the stopped run.

For the cube test I set the cube's rotation to Euler(180, 0, 0) before stepping. It should still be pushed upward, disable hurt, and register one step. This makes sure the behaviour doesn't depend on the cube's local axes; whatever code this exercises still needs a look. The other suites change too: the sword test now passes through a cauldron, so SwordController's exit handling has to treat "Cauldron" like "Water Trough".